This progress-gift activity item has two confusing names. The claim-mask field is misspelled as `mGaineMask`, and the split reward config sits in a vague `temp` local. I'd like both names to read clearly so the code is easier to search and maintain, with no change to how the item behaves.

Today the class keeps the "领取遮罩" claim overlay in a field named `mGaineMask`. It shows the overlay when `progress >= mActivity.Data.Progress` and the activity is not `Gained`, and hides it otherwise. During init it splits `mActivity.Data.Reward` on '#' into `temp` and passes the id and count to `mReward.InitData`. Both names are simply poor: one is a typo and the other carries no meaning. So I'm renaming the field to `mGainMask` and the local to `reward`. I'm leaving the existing comments, the unchecked indexing of the split result, and the `(uint)param` unbox as they are. Changing any of those would go beyond a rename.

The field uses `UiBindAttribute("领取遮罩")`, so the binding probably resolves by that label and not by the field name, which means the rename shouldn't break the UI hookup. I still need to confirm that the binder doesn't fall back to matching field names through reflection. The field is private, so only its uses in this class need updating. A test only needs to confirm that the mask still toggles as before.